Two faults in the item select menu. First, after visiting the potion bottle and moving back to an item slot, the strip can keep showing potions instead of items, and the highlighted slot may not match the equipped item. Second, pressing Up or Down while the clear vial (the first, empty entry of the potion strip) is selected changes a potion count it should not touch. Moving between folders should always show the right list with the equipped item highlighted, and Up/Down on the clear vial should do nothing.

When the folder changes, the code calls FindItem(powerups[currentFolder]) to get currentSlot, sets currentList to 1, then calls DrawItemSlots(amuletList, amulets). DrawItemSlots rebuilds only when currentList differs from nextList. The comment says the reset is meant to force a rebuild every time. The amulet strip's own list value is probably 1, so the reset does not differ from it and the strip is never rebuilt. Coming back from the bottle, the potion icons stay. FindItem also runs before the draw, so even when a rebuild does happen it searches the old icons. I will reset currentList to 0, which is not one of the values the DrawItemSlots summary lists as forcing a rebuild, and call FindItem after DrawItemSlots. I will also correct the summary and the inline comment to say 0.

In the potion handler, slot comes from FPSaveManager.GetPotionID on the selected icon's digitValue. On slot 0, the clear entry, that returns whatever ID the clear entry maps to. Down or Up then changes activePotions at that index and writes to itemCounters[0], but index 0 is the empty entry and never gets a counter. I will require currentSlot > 0 on both branches. This is simpler than special-casing what GetPotionID returns, and it matches the rule that index 0 is the empty entry.

The adventure test should move to the bottle, select it, press Down on the clear vial, then go back left to the first slot. From there it should confirm that the strip lists items again and that choosing the owned item still works. It would also be worth checking that the potion totals are unchanged after the Down press.